The product-quantity sync quietly swallows every failure from the ecommerce API, parsing or the repository, so nobody can tell why it failed. Its "could not get products" log line is also written on the wrong attempt, even after a success. Errors should be recorded, that line should mark a final failed attempt, and retries should start clean.

Right now the retry loop runs while respResponse is false and respCount is at most 3, so it makes up to four attempts. The bare catch drops the exception and only sets respResponse to false. The line written to C:/Temp/produtos_qtd_log.txt sits inside the try under respCount == 3. It fires on the third attempt whenever that attempt does not throw, even if it succeeds, and never on the fourth. produtosList is also never reset, so items gathered in an attempt that later throws probably carry into the next try.

I will catch Exception, pass it to Log.AddLog, and move the file write into the catch under respCount == 4, so it marks the last attempt failing. I will clear produtosList at the start of each attempt. The sibling handlers get the same logging, so they stay consistent. A test should check that an API that always throws is called four times, logs each exception, and writes the file line once. It should also check that a throw on the first attempt followed by a success gives a list with no duplicates.